Interacting with the old television again while it is still switching on or off sees the old state, so a quick second press repeats the same action instead of reversing it. A press made during the on/off delay should act on the state it is heading into.

Right now the interact coroutine in OldTelevisionInteractable plays the sound, branches on tvIsOn, and waits onOffDelay before calling TurnOffTV, or goes through the TurnOnTV path. Only after all of that does it flip tvIsOn. So for the whole delay the flag still holds the old value. A second interact in that window reads the stale state and starts the same transition again, for example two turn-offs, rather than undoing the first one.

The fix is to flip tvIsOn right after the sound and before any waiting, then branch on the new value, so "not on" leads to the delayed TurnOffTV. The timesInteracted easter-egg argument to TurnOnTV stays as it is. A test should start a second interact inside onOffDelay and check that it sees the flipped state and takes the opposite branch. A single interact should still end with the same final state as before.